The game's tweaks data covers only cars, unlock requirements and paint prices. Designers have no way to set up the gacha boxes: which boxes are offered and in what order, their prices, how long each stays on offer, and what rewards they can hold. Tweaks also cannot say which blueprint item belongs to which car, which currency packs to recommend when the player is short of soft or hard currency, or how much of an unlock wait one video ad skips. All of this should be editable in the tweaks asset so the reward and store flows can read it from there.

Today VALVAREXTweaksData holds a list of CarTweaks, where each car carries its CarType, class, max rank and stat levels, along with lists of car unlock requirements and car paints. Its lookups resolve a car's class, max rank, stats and paint prices. Nothing in it describes gacha boxes, store recommendations or ad skipping. The new reward spawner has to build boxes from tweaks, and the store needs a pack to suggest when the player is short. So these values have to live here, next to the other designer-tuned data.

I add a Blueprint ItemType to each CarTweaks entry instead of keeping a separate mapping table. That keeps the car-to-blueprint link in one place, and both directions can be derived from it. GetBlueprintFromCarId goes through GetCar. GetCarIdFromBlueprint searches Cars by Blueprint. The reverse lookup matters because the spawner's CreateReward sends every ItemType that is not currency or an upgrade point into the blueprint branch. For that reason it must not throw on an unknown item. It falls back to the first car, and I document that on the method. This assumes Cars is never empty, which a valid tweaks asset should guarantee.

For the store I keep two lists of recommended packs, one for soft and one for hard currency, each ordered by UpToAmount. The lookup returns the first entry whose UpToAmount is at least the required amount. When the shortfall exceeds every threshold, it returns the last entry, so there is always a suggestion. The ordering is a rule the data has to follow, so I state it in a field comment. I considered sorting at runtime but chose to trust the asset, as the other lists in this class do. Last() needs System.Linq, and I should check that the using directive is present. An empty list would still throw, and that counts as misconfigured data.

GachaBoxes is a list whose order is the offer order, wrapping after the last box. The spawner relies on that order and finds the previous box by Id. VideoAdsSkipSeconds is a single flat value. GetVideoAdsSkipSeconds takes the remaining seconds but returns the flat value for now. The parameter is there so callers do not have to change if the skip later depends on the remaining time. The class summary needs to mention gacha boxes. The existing tweaks asset also needs the new fields filled in, including a blueprint for each car. Otherwise every Blueprint defaults to the enum's first value, and the reverse lookup would match the wrong car.

Tests should cover the following. A blueprint maps to its car and back. A non-blueprint item resolves to the first car. A shortfall at exactly an UpToAmount picks that tier, since the check is inclusive, and anything above the top threshold picks the last tier. The spawner cycles through GachaBoxes and wraps from the last box to the first.